EFR_Lib still refers to the registry business libraries under the IxdeNia.Registries namespace, but those libraries are being declared under VeteransAffairs.Registries. Until every reference follows them, the library no longer builds against the business, business-manager and utilities code it depends on.

This file pulls in IxdeNia.Registries.BusinessManager.Utilities with a plain using directive. It also declares four aliases over the same tree: Registries, RegistriesDA for Business, RegistriesBO for BusinessManager, and RegistriesMag for BusinessManager.Utilities. The business-manager and utilities types, such as the manager classes, the string extensions and the cache-key helper, now live under VeteransAffairs.Registries. So every one of these directives points at a namespace that probably no longer resolves.

I am keeping the alias names and changing only their targets. The rest of the file qualifies types through RegistriesDA, RegistriesBO and the other aliases, so its body can stay as it is. Rewriting those call sites, or dropping the aliases, would widen the change with no gain. Fully qualified IxdeNia names can still hide in other files, as in the UserAccountManager construction in AuthorizedUser, so I need a project-wide search for the old prefix. That search should include config or reflection strings. The check I rely on is a clean build with no remaining IxdeNia references. This file's behaviour should not change.